When a patient has an earlier verified sample, PreviousResults currently returns only one result for it. It should return every verified result from the newest other sample, and none from older samples, so clinicians can compare a full prior set of results.

Right now PreviousResults takes the newest other sample from the first row of the dataset and then fills its resultList by calling DResultsModel.InitializeNoTest on the whole dataset. The comment there says that table is deduplicated, keeping only the first result row of each sample. So a sample with several results comes back with just one of its own, and results of other samples may come with it. The doc comment describing results that span several samples reflects this behaviour. I'll filter the full per-row table, dt, down to the rows whose s_id matches the chosen sample and pass that to InitializeNoTest. I'll also update the doc comment.

The test should give patient 131 two other verified samples. The newer one, dated 2024-01-02, should have two results, and the older one should have one. PreviousResults("M131", "A131") should return A132 with exactly 190 and 95, which shows both that all of its results are kept and that the older sample's 80 is left out. I still need to check whether CopyToDataTable can meet an empty row set here.